Several locals in this file have names that say nothing about what they hold. In the display-name helper, the builder for the spaced-out name is called name2. In the port reflection code, attributes2 is the name of two unrelated things. One is the extra editor-only attributes on an input port. The other is the ScriptPropertyAttribute lookup result. Readers have to trace each use to tell them apart, and a comment refers to one of them by that opaque name. Please give these locals descriptive names so the code reads clearly. Behaviour must not change.

The display-name routine builds its result in a StringBuilder named name2. The builder is sized at fullname.Length plus 6. The routine uppercases the first character, then copies the rest, putting a space before each uppercase letter. The name hints that it is a second copy of something, but it actually holds the spaced, human-readable form, so I'll call it spacedName. In the port scanning code, attributes2 appears twice with unrelated meanings. In the input-port branch it is an Attribute array. It stays null unless Application.isEditor is true and GetCustomAttributes returns more than one attribute. In that case it collects the attributes other than ScriptPortAttribute, and it ends up in input.attributes. In the later else branch it is the result of looking up ScriptPropertyAttribute, and only its Length is checked to decide whether the member goes into scriptNodeProperties.

For the first one I'll use extraAttributes, since it holds what remains beyond the port attribute itself. For the second I'll use propertyAttributes. Giving them different names stops readers from thinking they are linked. The comment that says the value "stays null" names the variable, so it has to change too, or it will point at something that no longer exists. I'm not restructuring anything. It would be possible to inline the property check into a single IsDefined-style call, but that is a separate change. Keeping to renames means the diff is trivially reviewable as behaviour-preserving.

Because this is purely a rename of locals, there are no edge cases in behaviour. The empty-name caveat in the existing comment still holds exactly as before. I need to make sure every use of each name is updated within its own scope. The two attributes2 declarations sit in separate branches, so renaming them independently can't collide. Existing tests should pass unchanged. Useful pins would be a type name like "FooBar" turning into "Foo Bar", input.attributes staying null outside the editor, and properties marked with ScriptPropertyAttribute still being collected.